The particle-system setup in this script is misleading to read. Several local variables are named for a different setting than the rule they are paired with in the llParticleSystem list. A value called destRadius is sent as the maximum burst speed, and dirOmega and velMinMax are sent as start and end scale. The rule codes and flag bits are also bare numbers. Anyone who edits this risks moving a value onto the wrong rule. Please make the names and codes say what they actually do, with the emitted particle system staying exactly the same.

The method builds a set of locals, ORs flag bits into pflags, and passes llParticleSystem a list that alternates a numeric rule code with a value. Reading each pair shows how far the names have drifted from their rules. angleCone (0.25) sits after 17 and destRadius (0.5) after 18, which are the minimum and maximum burst speeds. startScale and endScale are floats of 0.7 placed after 2 and 4, the start and end alpha slots. dirOmega and velMinMax are vectors placed after 5 and 6, the start and end scale slots. speed (0) follows 19, the source max age. partLifeTime and burstPartAge follow 10 and 11, the inner and outer angles, and a vector confusingly called outerAngle follows 21, the omega rule. Even the comment says "Start and end scale match" when it is describing alpha.

The underlying problem is that nothing in the code ties a value to its meaning except its position next to a magic number. The names were apparently chosen for intent and then never kept in line with the slot each value lands in. I want a reader to see the rule and the variable agree on sight. Reordering the list to match the names would change what the script emits, so it is not an option. The fix is to rename the locals to match the rules they feed: minSpeed, maxSpeed, startAlpha, endAlpha, startScale, endScale, life, innerAngle, outerAngle and omega. The values and their order in the list stay exactly as they are.

I also want to replace the bare numbers with the named PSYS_* constants. This covers every rule code in the list, every flag bit in the pflags block, and the pattern value 8, which becomes PSYS_SRC_PATTERN_ANGLE_CONE. The related files are getting the same treatment, for example 0x100 becoming PSYS_PART_EMISSIVE_MASK and parameter slots taking PSYS_SRC_PATTERN and the others. Using the same constants here keeps them consistent. I should check that each constant is reachable from this class and that its value equals the number it replaces. One wrong value would silently move a setting onto another rule.

A few cases need care. The target handling must stay as it is. "self" is turned into llGetKey() before the flag checks, so the string is non-empty and the target-position bit still gets set. The existing comment gives the expected flags as 256|1|2|32|64 = 355, and that should remain true with the named masks. Wind and follow-source are 0 and contribute nothing. The particle age stays 3. The value now called life stays 0 in the source max age slot, which the related file's comment describes as running with no time limit.

Some things stay untouched: the numeric values, the types of each local, the flag conditions, and the pairing order. Renaming the two float scale locals to alpha frees the startScale and endScale names for the vectors. I have to update every use together so nothing ends up bound to a stale name. I should also fix the comment so it talks about alpha instead of scale. The comments about pair alternation and flag ordering can stay as they are.

A test should pin down that the list passed to llParticleSystem is element-for-element identical before and after. That means the same codes, values and order, with pflags equal to 355 under the current settings. It is also worth asserting that each named constant resolves to the integer it replaces. That is where a silent mismatch would creep in.